Several virtual properties on the bound in-app message manager base class (Activity, ApplicationContext, the listener, factory and the two back-button/click-outside flags) are declared without an unsafe context. Their accessors, or code that will sit beside them, work with JNI argument buffers, which need that context. The other generated members in the binding already follow this pattern. These properties should be declared the same way so the binding compiles cleanly and stays consistent. Their public shape, their Java registration and how Java callbacks reach them should not change.

Each of these properties pairs a connector method with the property itself. The connector returns JNIEnv.ToLocalJniHandle of the managed value for object-typed properties, and returns the bool directly for DoesBackButtonDismissInAppMessageView and DoesClickOutsideModalViewDismissInAppMessageView. The property is declared public virtual. Its getter carries a Register attribute naming the Java getter and JNI signature, for example "getActivity" with "()Landroid/app/Activity;". It also builds a const __id string from that same name and signature. The comment on Activity says these must match the Java method exactly, because the lookup happens by name and signature at call time.

The issue is with the declarations, not the wiring. These are the JNI-facing members, and the rest of the binding's members are marked unsafe. That is probably because their bodies, or setters next to them, build JniArgumentValue buffers with stackalloc and pass pointers into the peer-member invoke calls. Pointer types and stackalloc in that form fail to compile outside an unsafe context. So I want every one of these properties to carry the unsafe modifier, matching how the other members are declared.

The code leaves me three choices. I could wrap only the pointer-using statements in unsafe blocks. I could mark the whole class unsafe. Or I could put the modifier on each member. Inline blocks would differ from every other member in the binding and make future regeneration noisier. Marking the class unsafe is broader than needed, because it would silently let pointer code into members that should not have it. A per-member modifier is the narrow option and matches the existing style. It also does not change the member's signature. The unsafe modifier is not part of the override contract, so a C# subclass that overrides Activity or InAppMessageManagerListener does not need to mark its override unsafe. Callers see the same types.

The bool properties deserve a second look. Their getters may never touch a pointer, so the modifier could be redundant there. I am still applying it to keep all the JNI-bound properties uniform. A redundant unsafe context costs nothing at runtime. The names, types, Register attributes, __id strings and connector methods all stay exactly as they are. That matters because Java resolves these through the Get...Handler connectors, so any drift in a name or signature would break callbacks at runtime, not at build time.

Outside this file, the project has to allow unsafe code, so I should confirm that AllowUnsafeBlocks is set for the binding assembly. The listener interfaces this class returns are defined elsewhere, along with their invokers and implementors. They include IInAppMessageManagerListener, whose BeforeInAppMessageDisplayed is wired through the invoker's n_ callback, and IHtmlInAppMessageActionListener, whose implementor raises C# events with the manager as sender. I should check that their own JNI members are declared consistently too.

A test should pin down a few things. The assembly should build with no unsafe-context errors. Each property should still resolve its Java getter by the registered name and signature and return the expected value from a live instance. A managed subclass overriding one of these virtual properties should still be reached from Java through the connector. That covers both directions the Register attribute promises, so the added modifier cannot have disturbed dispatch.